The saved-setting keys are literal strings repeated across many scripts. The screen-scale key alone appears in DisplayManager, FixCameraRatioUtil and SettingPanel. One typo or partial rename would quietly split a setting in two. Each key should be defined once and shared, without changing any stored value.

In DisplayManager, the screen-scale preference is read and written under the literal "k.screen.scale.resolution". The read in the mobile branch defaults to Ratio_16_9, and the read in the other branch defaults to Default_1920x1080. The save writes whatever int it is given. FixCameraRatioUtil and SettingPanel repeat the same literal, and ES3 treats a mistyped key as a different slot. The read would then just fall back to its default, with no error to notice. I'm moving all of these onto one shared constant, AppConstants.KeySceenScaleResolution, in the same pass as the login, sound, notify and S3 keys elsewhere.

The constant's value has to stay exactly "k.screen.scale.resolution", or installed users lose their saved scale. I need to check that before anything else. The misspelling "Sceen" in the name is odd, but the other files already use that name, so I keep it. The defaults and the save behaviour stay untouched. A test should save a scale through DisplayManager and read it back through FixCameraRatioUtil's path to get the same int. It should also confirm that a value stored under the old literal still loads.